The footer under the waybill list shows the wrong totals. The ticket count and money sums cover only part of the waybills in the grid, not all of them. The footer should show one total per column, such as the ticket count and the pickup money, for every waybill the current filter lists. Staff rely on these totals to reconcile stock and pickups.

The totals query counts chitty_id and sums the money columns from p_chitty, appending the whole of wherelist after "where 1=1". wherelist probably carries the list's group by as well as its conditions. With a group by, the aggregate returns one row per group. The code that follows the `ss.Rows.Count > 0` check probably reads only the first row, so the footer reports a single group's totals. I could de-duplicate or sum the returned rows in code, but the cleaner route is to send the database the filter alone. The filter pieces sql2, sql3 and sql4 already exist, so I append those and skip the group by. The query then returns a single row of totals. An empty filter still works because of the "where 1=1".

I still need to check that sql2 + sql3 + sql4 matches the grid's filter exactly, and whether other list screens, such as the stock and pickup forms, build their footer the same way. A test should create several waybills at one station and filter to it. It should then assert a ticket count of 3 and the combined pick money, 150.00, in SummaryColumns.